Loading embedded resources misbehaves in a few ways. A resource stream that an earlier lookup already found gets fetched again and replaced. The image cache can throw or race when two threads request the same image at once. Image streams are never released. Text resources with accented or other non-ASCII characters, or a byte-order mark, come back garbled. All of these should just work.

In GetEmbeddedResource an earlier block probably tries to locate the resource and may already assign resourceStream. The unconditional call to thisAssembly.GetManifestResourceStream then overwrites it, discarding the earlier stream or replacing it with null. I'll only make that call when nothing has been found yet, and keep the existing null check and ApplicationException after it. In the image loader, ContainsKey is checked outside lockObject, so the check and the read aren't atomic. Two threads can also both miss the cache, decode the image and both call images.Add, and the second one throws on the duplicate key. I'll move the lookup inside the lock and use an indexer assignment instead of Add, so a concurrent loader overwrites the entry rather than failing. Holding the lock for the whole decode would serialize all image loads, which is more than the cache needs.

The stream from GetEmbeddedResource is never disposed, so I'll wrap it in a using. I still need to check two things: that the using's body covers all the code that reads normalStream, and that newBmp doesn't keep depending on the stream once it is disposed. Text resources are decoded with ASCII, which mangles anything outside 7-bit. I'll decode as UTF-8, which is a superset of ASCII, and trim a leading U+FEFF. Tests should cover parallel requests for one uncached image, a UTF-8 resource with a BOM and accented text, and a resource resolved by the earlier lookup.